The FMA decoder's pixel read labels the colour channels as red, green, blue, but the strip's pixels probably come back in blue, green, red order. The names should match the real order, and locals should follow camelCase, so later per-channel work isn't misled.

When the decoder builds its brightness grid, it unpacks each pixel from strip.At into r, g and b. It then takes the largest of the three for lit. I'm fairly sure the pixel source returns channels in blue, green, red order, but I still need to check that against strip.At before I rename anything. Today's output is correct only because the maximum ignores order. Anyone who later weights a single channel, for example for luminance or colour filtering, would silently read blue as red. So I'll deconstruct as (b, g, r) to match the source rather than reorder the values later. Because the Max expression doesn't care about order, lit stays the same.

While I'm in this file I'll rename the snake_case pattern variable best_score to bestScore. That's a naming fix only. The strict less-than still keeps the earlier vocabulary word on a tie. A test should pin down that a pixel with only red set, one with only green set and one with only blue set each give that channel's value in lit. It should also check that the decoded words don't change.